When a configuration file is loaded and I connect a device whose definitions differ, declining the "adopt the device's set?" question leaves the tool hanging with the device connected and no usable state. It should disconnect and return to offline, keeping my loaded file and its values. Also, after a compatible device connects, the window (for example the Disconnect button) does not reliably reflect the online state.

In this connect handler, when the device's set is compatible, the observer is told about the compatible device before `State` becomes `Online_Normal_Config`. When the user agrees to adopt the device's set, `indicateConfigSetUploaded` likewise fires before `State` becomes `Online_Normal_No_Config`. If the observer updates buttons and status from the current state, it sees the old one. I'll set the state first and notify afterwards in both branches. When the user declines, there is no branch at all: the handler returns null and the machine stays wherever it was mid-connect, with the device still attached.

For the declined case I'll call `transDisconnectDevice_Config(null)`. Reusing the disconnect transition should close the device, land in `Offline_Config` and report the disconnect, and the loaded `ConfigSet` is never touched. I still need to confirm that it accepts a null argument and does all of that. A test should load a dump and connect a compatible device. It should then see the connected status, the `Online_Normal_Config` state and an enabled Disconnect button. Next it connects an incompatible device and declines: exactly one question, `Offline_Config`, the same set instance and unchanged values. Finally it accepts, which should reach `Online_Normal_No_Config` with a new set and no reports.